The health-insurance print logic no longer builds against the current basis classes and data model. Several enum members it refers to now go by different names, including the keys for the care-gap values (Versorgungslücke), payment frequency, gender, marital status, membership status and the care-compass table. BT_KrankenDruck is also declared in several files without being treated as one class. The print module needs to compile again and print exactly what it printed before: the same placeholder names, number formats and empty or null handling, so existing report templates keep working unchanged.

In the care-gap block, each figure is read the same way. The code calls WerteVersorgungsluecke(person, jahr), then TryGetValue with BT_KrankenBasis.BT_VersorgungsLueckeEnum.X.ToString() as the key. The result is formatted and added as a BT_DruckVarWert under a fixed placeholder name. The enum members it uses, such as Grenze, AbzugMitKind, MtlBrutto, Netto90, AnspruchZALRORIX, MtlLuecke, Einkuenfte70 and MtlBedarf, no longer exist under those names in BT_KrankenBasis. They now have longer, descriptive names, such as Beitragsbemessungsgrenze, SozialversicherungsabzugProzentMitKindern, BruttoeinkommenMonat, NettoeinkommenMonat90, Krankengeldanspruch, Versorgungsluecke, EinkuenfteJahr70 and VersorgungsbedarfMonat. So the file fails to compile.

The fix is to point each lookup at the renamed member. I leave the placeholder strings alone: "Grenze", "AbzugMitK", "mtlBrutto", "anspruchZALRORIX", "mtlLuecke" and the rest. The report templates bind to those strings, not to the enum. Renaming the placeholders to match the new enum names would look tidier, but it would break every form that uses them. One catch matters here. The dictionary is keyed by string, so the compiler only checks that the enum member exists. It does not check that WerteVersorgungsluecke actually fills that key. I still need to confirm that WerteVersorgungsluecke builds its keys from the same renamed enum and not from string literals. If it uses literals, every lookup here would miss without any error and print blanks. I also have to map each old member to the correct new one, not just to a name that looks similar. For example, NiedrigsterWert becomes NiedrigsterWertAusRechengroessen, Abzug becomes Sozialversicherungsabzug, and Einkuenfte becomes EinkuenfteJahr.

The rest of each block stays as it is. The two-decimal format "#,##0.00" stays for amounts, and "#,##0.000" stays for the two child-related deduction percentages. The top four values still print String.Empty when a value is missing, while the employed and self-employed sections pass null. FeldBreite = 200 is unchanged. The person.IstAngestellt() branch still chooses between the salary figures and the income-based figures. The field printed as "abzugZALRORIX" still reads the same key as "anspruchZALRORIX", now Krankengeldanspruch. That behaviour is unchanged here and deserves its own look rather than being folded into this fix.

This file also has several using directives that nothing here needs: SYRIVO.Net.DM.Kernel, Bipro.Vsa, Bipro.KrankenParameter, and the NvgDM and SRDM aliases. Some of those namespaces have probably moved or been removed, so I drop them. Before I do, I need to check that no remaining identifier in the file depends on them.

The same cleanup has to happen across the other KrankenDruck files. BT_KrankenDruck is declared in several of them, so each declaration becomes partial. The duplicated werteListe, varWert and druckInf fields then have to exist only once across the partial declarations. The other renamed enum members need updating in their files too: BT_ST_Zahlungsweise.Monat becomes Monatlich_8, maennlich becomes Maennlich_1, weiblich becomes Weiblich_2, verheiratet becomes Verheiratet_2, the family-member Mitgliedsstatus value becomes Familienangehoeriger, and the BT_KompassEnum and BT_KompassTabelleZugriffEnum values change as well. Unused usings come out there too.

A test should build the care-gap print info for one employed person and one self-employed person with known inputs. It should assert that every placeholder, Grenze, AbzugMitK, AbzugOhneK, mtlBrutto, Brutto70, Netto90, niedrigsterWert, Abzug, mtlNetto, mtlLuecke, Einkuenfte, Einkuenfte70 and mtlBedarf, carries a non-empty, correctly formatted value. That is what catches a key that misses without any error. A further case with a missing value should pin down String.Empty for the top four fields and null for the section fields.